Tests that drive scene components (the standby menu, the power button, the mode-confirm and hot-control screens) need scene-like objects whose serialized fields are set before Awake and OnEnable run, as they are when a scene loads. Today that setup exists only privately inside ShellTests, so other test classes cannot use it.

ShellTests has a private Build<T> that creates an inactive GameObject, adds the component, lets a setup callback fill fields, fills empty widget references and then activates the object. Its own Set writes private fields the same way. The new control tests and the rewritten standby test need the first part, without the widget auto-filling. So I am moving the core into the shared TestWorld helper as Make<T>(name, serialize): create the object, deactivate it, add the component, run the callback, reactivate it, and return the component. Keeping the object inactive during the callback matters because Awake and OnEnable must see the serialized values. I am adding SetField alongside it. It uses reflection over instance fields, public or not, and serves fields like StandbyMenu's cgr_myCanvasGroup that tests cannot set directly.

ShellTests' Build then wraps Make and keeps only its widget filling. Its private World() goes away in favour of TestWorld.Build(). The bug-report test does not use that either. It calls App() and creates its VentilatorLogic directly. The Standby test should check that clicking the power button stops breaths and shows the standby canvas.